The app now has a library-management window, where users list the recent libraries of each engine, open one as the active library and delete one that is not active. The bootstrapper does not know this window or its view model yet, so nothing can resolve or show it. It has to be wired into the container and the view factory so that it can be opened like the other database tools.

The bootstrapper registers services with the Autofac-style builder, mostly as single instances. It also maps view models to views through viewFactory.Register. The only database tool mapped so far is OptimizeDatabaseVm to OptimizeDatabaseDialog. LibraryManagementVm and its LibraryManagement window are new, so the container cannot build them and the view factory cannot find the window for the view model. I register both types on the builder without SingleInstance. Each time the window opens it should get a fresh view model, because its progress and disconnect actions are set per window and a shared instance would carry the old delegates over. I add the pairing to the view factory next to the optimize dialog, under a short "part tools" comment.

OpenLibrary is static, and ConnectionManagementVm calls it directly, so that path does not need the registration. ConnectionManagementVm, however, gets no registration here. It still needs a look whether it is wired somewhere else. A test should resolve LibraryManagementVm from the built container and check that the view factory returns a LibraryManagement window for it.